The laboratory and dropship dialogs are empty shells with no content. Players need to see what can be researched, at what price and level, and be able to start or finish research. They also need a way to see each dropship's troops and fill it with a chosen unit type. Without this, research and reinforcement cannot be played.

This file holds bare placeholder classes that are empty subclasses of GUIMediatorBase. DialogLaboratory sits in GameGUI.Dialogs, and DialogChooseTroops and DialogReinforceAll sit in GameGUI.Dialogs.Reinforce. They exist only so the type names resolve. Now that these dialogs get real implementations in their own files, I have to delete the stubs, or the compiler will see duplicate definitions. The real implementations are DialogChooseTroops and the laboratory and reinforce-all dialogs, which probably build on a shared base that refills its grid on StateChanged. DialogLandingTroops and the other stubs stay here because they are not implemented yet.

The namespaces have to match exactly, so existing references keep resolving. That covers the HUD's troops button opening Reinforce.DialogReinforceAll, the dropship widget opening DialogChooseTroops, and the tests referring to GameGUI.Dialogs.DialogLaboratory. Tests should pin down the research prices, the busy and top-level states, and that the level rises when research finishes or at once when paid with hard currency.